The hand-maintained protobuf serializer (the partial `torroria` TypeModel) has Read methods for the GM command, login and get-player-info messages that create the message by casting the result of `ProtoReader.NoteObject`. The newer reader files in the same class use the assign-then-note form, so these readers no longer match. They should be brought into line and build cleanly. Decoding must behave exactly as before: the same fields are read, unknown fields are still kept as extension data, and an empty payload still returns a fresh instance with default values rather than null.

Every Read method for `Send_Msg_C_GMCommand`, `Recv_Msg_C_GMCommand`, `Send_Msg_C_Login`, `Recv_Msg_C_Login` and `Send_Msg_C_GetPlayerInfo` follows the same pattern. `value` starts out null. The first time a field header arrives, whether it is a known field, an unknown field headed for `AppendExtensionData`, or no field at all at the end of an empty payload, the method creates a new instance. It does this by passing `new T()` to `ProtoReader.NoteObject` and casting whatever that call returns back to `T`. The comments say why the object is created lazily and why the empty-payload case still returns an instance.

The weak point is the cast. The code assumes `NoteObject` hands back the object it was given. The newer partial files for date contents, play info and equip info call it as a statement, `ProtoReader.NoteObject(obj = new T(), source)`, and ignore any return value. That suggests `NoteObject` probably returns nothing in the protobuf-net version this project builds against. If so, the cast cannot compile. Even if it does return something, the reader should not depend on it, because the instance that gets noted should be the very one the method goes on to fill and return.

I could split each site into two statements, first assigning `value` and then calling `NoteObject(value, reader)`. I could also pull the whole thing into a small generic helper. I prefer the single expression `NoteObject(value = new T(), reader)`, because it is exactly the form the other partial files already use. It also keeps every `if ((object)value == null)` block to a single line, and the explanatory comments still sit next to it. A helper would touch more lines for no behavioural gain, and it would make these readers look unlike their siblings in the same class. With the assignment inside the argument list, `value` is set before `NoteObject` runs, so the object being noted is the object being returned.

The edge cases are the ones the comments already describe. A payload made only of unknown fields must still produce an instance before `AppendExtensionData(value)` is called, or that call would receive null. An empty payload must still reach the final null check and return a default-valued object. Both paths keep their null guard, and only the creation expression changes. Field handling is untouched: `ReadInt32`, `ReadInt64` and `ReadSingle` still feed `cmd`, `int32_value`, `float_value`, `platform`, `version`, `player_id`, `machine_id`, `ret`, `server_time`, `session_id` and `dummy` exactly as before.

I need to replace every creation site in these five readers. That covers each known-field branch, the extension-data branch and the trailing empty-payload check, so that no cast of the `NoteObject` result is left anywhere. While I'm in the class, I should also check the rest of this file and the other partial files for any remaining sites that cast the `NoteObject` result. I won't touch the Write methods.

A test should round-trip each of the five messages and check that every field value survives. It should decode an empty buffer and assert a non-null result with default fields. It should also decode a buffer that carries an extra field number, then write the result out again and confirm the unknown bytes come back unchanged. If reference tracking is ever enabled, a test should also confirm that the noted object and the returned object are the same instance.